The table loaders in DBTableManager are hard to read because of their local names. In the consume-table loader, columns that hold levels and prices are called lv1_0…lv1_9 and lv2_0…lv2_9, filled into lv1Array and lv2Array, which hides that the second group is prices. The in-app list loader uses cCode and pAM, and ToShopList/ToProductList take itemT and partT. Please rename these so each name says what the value is, without changing loading behaviour, so that editing the tables and shop lists is less error-prone.

Right now the consume loader reads lvLength from column 3, then parses columns 4 to 13 into lv1_0 through lv1_9 and columns 14 to 23 into lv2_0 through lv2_9. It copies them into two ObscuredInt arrays of size lvLength, lv1Array and lv2Array, and stores them in RefConsume as lv and price. The only code that shows the second array is prices is the final initializer, and the comment above the arrays already says columns 14 to 23 become price. The names work against that comment. A reader scanning the parse block would reasonably think there are two level tracks.

The fix is to name the first group lv0 to lv9 filling lvValue, and the second price0 to price9 filling priceValue. I considered naming the arrays lv and price to match the RefConsume fields. That would compile, because an object initializer resolves the left side to the member. But in a method this long, a separate suffix makes clear which is the local array and which is the field.

The code itself suggests replacing the twenty parses and twenty assignments with two loops over the column ranges. I am not doing that here. A loop bounded by lvLength would behave differently from the fixed ten slots whenever lvLength is not 10. Right now the fixed indices tie behaviour to the comment's requirement that lvLength be at least 10. I want this to be a pure rename whose review is trivial. Any change in how rows are read deserves its own look. So the column indices, the array sizes and the order of assignments all stay exactly as they are.

In the in-app list loader, cCode becomes currencyCode and pAM becomes priceAmountMicros. These match the DefineInAppList fields they feed. The initializer then reads currencyCode = currencyCode, which is legal C# in an object initializer. The existing local price already follows this pattern, so the method becomes consistent instead of mixing abbreviations with full names. Column positions 6 and 8 do not move.

ToShopList and ToProductList get itemType and partType instead of itemT and partT. Parameter names are not part of a call unless callers use named arguments. The callers in this class probably pass them positionally, but I will search the project for named-argument uses before finishing. The branching does not change. Weapon parts route to shopPrimary, shopSecondary and shopMelee. Defense parts route to shopHead, shopFace, shopBack and shopFoot. CharacterSkin goes to shopSkin. Consume splits into shopBomb and shopMedical. Scroll and Gold go to productScroll and productGold. The same kind of naming cleanup is happening in a few other classes alongside this, such as stage buttons, the BGM crossfade and the prefs helper, so the project reads consistently afterwards.

Since behaviour should be identical, a test should pin the mapping rather than the names. Loading a consume row with distinct values in columns 4 to 23 should give a RefConsume whose lv holds columns 4 to 13 in order and whose price holds columns 14 to 23 in order. An in-app row should put column 6 into currencyCode and column 8 into priceAmountMicros. Calling ToShopList with each item and part pair listed above should add the index only to the expected list. An unlisted combination should add it to no shop list. Running these before and after the rename should give the same results.